The certificate type label is filled by switching on bare numbers 0 to 5 in more than one form. Readers have to guess which number means qualified, seal or code-signing. We want those switches to say what each type is, so the mapping stays readable and consistent wherever it appears.

Right now the switch on certType compares against literal 0 through 5, and each case sets ltCertType.Text to a localized string such as CertTypeQ or CertTypeQSeal. The only thing tying each number to its meaning is the resource key in the branch body. Another form does the same thing on the result of CloudData.getCertType(certificate). Since CloudData produces these codes, it is the natural owner of their names. I'll give it named constants (unknown, Q, NQ, QSEAL, QNATURAL, NQCODE) and use them as the case labels in both places, rather than keeping a local copy in each form. I'm not switching to an enum, because getCertType probably returns an int and the callers switch on that directly.

The constants have to be compile-time consts, or C# won't accept them as case labels, and they need exactly the values 0 to 5 in the same order. That also keeps behaviour unchanged. Values outside that range still match no case and leave the label as it was. Any other code that compares against these literals still needs a look. A test should check that each code from 0 to 5 still maps to its existing resource string.